Two problems with the tree view item behaviours. First, the computed depth comes out one level too low, so a top-level item is not treated as depth 0 and anything that depends on depth is off by one level. Second, the bring-into-view-on-selection behaviour only works if the item is already selected when the behaviour is switched on; items selected later never scroll into view. Both should just work: correct depths, and scrolling on every selection while enabled.

GetDepth starts its counter at -1 and walks up from the item's visual parent. The comment says it counts only enclosing TreeViewItem ancestors and stops at the TreeView. The item itself is never counted, so a top-level item with no enclosing TreeViewItem probably ends at -1, not the 0 the comment promises. Starting at 0 fixes that and shifts every level by one. An item that is not yet under a TreeView still walks to the root and keeps its count. I'll reword the comment to match. Anything that reads the depth, such as indentation, probably needs a quick check for code that was compensating for the old offset.

The selection behaviour's change handler returns early when the value goes false. When it goes true, it calls BringIntoView once, and only if IsSelected is already set. I'll keep that immediate call and also subscribe to the item's Selected event when the value becomes true, and unsubscribe when it becomes false. Property-changed only fires on a real change, so there's no double subscription. Selected is a routed event that bubbles, so an ancestor item with the behaviour enabled would also receive a descendant's selection and wrongly scroll itself. The handler therefore acts only when sender is the OriginalSource. Tests should pin down: a top-level item has depth 0 and its child depth 1. With the behaviour enabled, selecting the item later brings it into view. Selecting a child does not bring an enabled parent into view. After disabling the behaviour, selection no longer triggers it.